In the NPC attack logic, the boolean that holds whether the target is beyond the scaled target distance is named `dangerZone`. The name implies a threat region rather than "too far away", which misleads readers of the chase condition. It should read clearly, and behaviour must stay unchanged.

The flag is computed as distance > targetDistance * aiScale. That is true when the NPC is farther than its desired range. It then gates MoveToTarget, together with the hasStartedAttack / allowMovementWhileAttacking check and a non-null Navigator. Right next to it sits tooClose, which uses minTargetDistance * aiScale. "dangerZone" reads as the opposite idea, closeness or threat, so someone tuning ranges could easily misread which side of the threshold triggers the chase. Renaming it to tooFar mirrors tooClose and matches the surrounding comment about approaching until within 4.5.

This is a pure rename of a local. The expression, including the strict greater-than, stays exactly the same, and so do the branch logic and the comments. I'll check that no other use of the name remains in the method. Behaviour is identical, so existing tests should pass as is. If there is a test, it should still pin that an NPC just beyond targetDistance * aiScale chases and one exactly at it does not.